Program Files paths across the installer are resolved by calling the framework folder lookup directly. Under Mono that lookup returns an empty string, so install directories, cleanup folders and prerequisite probes end up with wrong, relative paths. A couple of places patch around this by hand, but most do not. Every Program Files lookup should give the real folder on every runtime.

Today this component's Remove cleans Obrotro\HDX under both ProgramFiles and ProgramFilesX86 through IcaWS.CleanupBinDirecotry. Its install-directory property joins ProgramFiles with "Obrotro". All of these go through Environment.GetFolderPath. The installer's initialization code and the .NET prerequisite checks already carry a fix: when GetFolderPath returns an empty string, they fall back to ApiUtilities.GetKnownFolderPath with the matching UnsafeNativeMethods constant. That fallback is copied inline at each site, and many other sites lack it. With an empty result, Path.Combine yields a relative "Obrotro\HDX", so cleanup could hit the wrong folder.

I'd rather not copy the ternary into every caller. Instead I'll add one helper, ApiUtilities.GetFolderPath(SpecialFolder), that does the empty-string fallback. Then I'll send every ProgramFiles and ProgramFilesX86 lookup through it, here and in the sibling components, the uninstall cleanup, the prerequisite probes and the WebSocket tool folder. I also need to check whether other special folders are ever passed, since the known-folder mapping may only cover these two. A test should check that the helper never returns empty for either folder, and that it matches GetFolderPath when that call returns a value.